The fatal-error flag on `ExceptionAnalyticsItem` is a public field named just `F`, and its constructor parameter is `f`. Callers can't tell what it means without reading the doc comment. It should have a clear, self-describing name, and the analytics payload sent for it should stay exactly the same.

Right now `ExceptionAnalyticsItem` holds a public readonly bool `F`, which the constructor sets from an optional parameter `f` that defaults to false. The only explanation is a Chinese doc comment saying to set it when an error makes AutoCAD hit AcadIsDead. `GetData` writes it under the key "exf" as "1" or "0". The one-letter name reads like the short analytics key leaking into the C# API. I'll rename the field to `IsFatal` and the parameter to `isFatal`. The "exf" key and its "1"/"0" encoding stay as they are, so the receiving side sees no change. I'll also update the nearby comment so it refers to the new name.

Because `F` is public, any code outside this class that reads `.F` or passes the argument by name as `f:` will stop compiling. I need to search the project for such usages. Callers that pass the flag by position are unaffected. A test should build the item with `isFatal: true` and with the default, then check that "exf" comes out as "1" and "0".